The enums behind print blocks, rank types and entry states are being settled on one set of names. The startlist block that prints a heat group's ranking still uses the old names, so it no longer lines up with the enums the other print blocks now use. It should refer to the agreed members and keep printing the same ranked table: entries in group-rank order, with best result and qualification for entries that have a valid result.

This block calls `hg.CalculateHeatGroupRanks()`, sorts a copy of the heat group's entries with an `EntrySorter` keyed on `RankType.Grouprank`, and tags itself `PrintBlockType.Normal`. When filling rows it prints the best result plus `QualificationObj.QualificationValue` only when the entry state is `EntryState.Valid`. The sibling blocks I'm touching now use `PrintBlockType.Content`, `RankType.GroupRank` and `EntryState.Set`, so this file has to follow.

The change is a rename of these three references and nothing else. The sort stays on group rank because this block ranks inside one heat group. That differs from the round blocks, which sort by `RoundRank`, so I shouldn't copy their choice. The result column still applies only to entries in the state that stands for a recorded result, which I take to be `Set`. I should confirm that `Set` means what `Valid` meant here, since an entry in the wrong state would quietly lose its result. The capping of `ranks` to the entry count is unchanged. Other files still using old member names need the same pass, and I should build to catch any that remain. A test should check that a heat group prints in group-rank order and that only `Set` entries get the result and qualification text.